When a signed-in player's leaderboard best is loaded, it should be read correctly. Today a score shown with a thousands separator, such as "1,234", breaks the load. A player with no leaderboard entry should keep the local best instead of failing. The best score needs to be correct on a known device.

In the leaderboard callback, BestScore gets its value by running Convert.ToInt32 over data.PlayerScore.formattedValue. That string is meant for display and can carry grouping separators like "1,234". Convert.ToInt32 throws on those, so the best is never assigned and the label update after it never runs. There is a second failure: a player who has never posted a score probably has a null PlayerScore, and reading it then throws too. I could strip separators out of the formatted string before parsing, but that depends on locale. The score's raw numeric value is already on PlayerScore, so I'll cast that to int. The formatted string stays as it is for the "Best Score:" label. When PlayerScore is null I return early, which leaves the local best and the label untouched.

The test signs in on a known device and seeds the fake leaderboard with 1234. It should pin two things: the label reads "Best Score: 1,234" and Controller.Instance.BestScore equals 1234. Together those check both the display string and the numeric value.